Duplicating a maintenance order misbehaves: the material-list access rules are applied to the old source form, which is closed right afterwards, so the new add-mode duplicate never gets the right editability on its route material list. The duplicate's form COM object is also never released. Separately, when building the adjustment document, the recordsets used to work out journal-entry series flags are not always freed. One is never cleaned up, and the other leaks if anything throws mid-loop. I want the duplicate to get correct access and these objects to be released reliably, so long sessions don't accumulate COM resources.

In the duplicate handler, the code builds `newForm`, clears its data sources, loads the material template combo values, and then calls `MaintenanceOrderUITools.SetRouteMaterialListAccess(form)`. It then closes `form`. Everything before that call targets `newForm`, so passing `form` looks like a slip. The access settings land on a form that is about to disappear, and the duplicate keeps whatever default access it had. The fix is to pass `newForm`. Nothing else in the sequence needs to move.

The same block already has a `finally` that unfreezes `newForm`. The handler is done with its reference after that, so I want to release the COM wrapper there with `Memory.ReleaseComObject(newForm)`, after `Freeze(false)`. Releasing our runtime wrapper should not close the form in the client, but I still need to check that nothing later in this case branch touches `newForm` after the `finally`. The `break` follows right away, so that looks fine. Order inside the `finally` matters: the unfreeze has to happen before the release, or the form could stay frozen.

In the adjustment-series logic, `costsByTypeJE` comes from `GetJournalData_CostsByTypeJE`. It is checked for `RecordCount` and never cleaned. `dataJournal` is cleaned, but only after the loop finishes normally. `HasBackflush`, `SetSeriesFlagForAdjustment`, or field access on `U_OperType` could throw, and then the recordset is skipped. I would rather put each recordset in its own try/finally that calls `CleanMemory()` than add one more cleanup call for `costsByTypeJE` and leave the exception path open. Each recordset is created just before its use, so wrapping them separately keeps their lifetimes short and independent. One outer `finally` would need null checks for the second recordset if the first block threw before it was created.

Edge cases: zero records still goes through the `finally`, so cleanup happens on the empty path too. The loop logic itself stays the same. It still does `MoveFirst`, iterates until `EoF`, sets series "30" for backflushed operation types, and sets the flag for each operation type. I'm assuming `CleanMemory` is safe to call on a recordset that was fully iterated or that had no rows. That seems probable given the old code already called it after iteration.

Testing should confirm three things. First, a duplicated maintenance order opens with route material list access that matches its add-mode state, not the source form's. Second, duplicating still closes the source form and leaves the new one unfrozen. Third, the adjustment document still gets the same series flags for orders with journal-cost layers, several operation types, and backflushed lines. If possible, force an exception inside the loop and check that the recordset is still cleaned up.